The room modifier code that darkens a room and later restores its lighting is hard to follow. In the method that applies the black ambience, `obj` is the new GameObject. In the method that removes it, `obj` is the thing that owns `Room`, and the new GameObject and its ambience carry a bare `2` suffix. A reader has to track which "obj" is which. I want these locals named for what they hold, so the apply and restore paths read clearly and are easy to change safely. Behaviour must stay exactly the same.

When the modifier is applied, it turns off any previous ambience and creates a GameObject called "Ambience". It parents that object to `fightScript.Room` with zero local position and identity rotation, and puts it on `GameGlobals.LayerTrigger`. It then adds a `RoomAmbience` that loads the "LightSettings/Black" resource, with ambience and light conditions enabled. On removal, a second "Ambience" GameObject is made under `obj.Room`. It gets a `RoomAmbience` whose light settings come from `previousAmbience` when one exists, and from `StageScript.Instance.LevelLightSettings` otherwise. The trouble is purely in naming. In the removal method, `obj` already means the object that owns the room, so the new GameObject was called `obj2` and its component `ambience2`. The apply method uses `obj` for the GameObject itself. The same name means two unrelated things a few dozen lines apart.

I'll rename only the locals I create, and name them for their role. In the apply method, the GameObject becomes `blackAmbienceObject`. In the removal method, the GameObject and its component become `restoredAmbienceObject` and `restoredAmbience`. I'm leaving `obj` in the removal method untouched: it is probably a parameter or a broader-scope variable, and renaming it would reach past these locals and possibly into a signature. The `ambience` field and `previousAmbience` keep their names, since they are shared state and already descriptive.

Every rename has to cover each use in its own method, including the transform setup, the layer assignment, the `AddComponent` call and both branches of the light-settings choice. Any missed reference would fail to compile rather than change behaviour silently. No logic, order of assignments or resource path changes. The existing behaviour is the thing to pin down in a test. After apply, a child "Ambience" under the room should hold the Black settings. After removal, a new ambience should hold either the previous room's settings or the stage's level settings when there was no previous ambience.